When a data folder is migrated into a destination that already exists, only the loose files at the top of the source folder are merged in. Any subfolders stay behind, so the source folder is never cleaned up and part of the user's data does not arrive. Subfolders should be carried across too, and a subfolder that cannot be moved should be reported as a migration error.

In the merge branch, where the destination already exists, the code walks Directory.EnumerateFiles(srcDir) and moves each file into destDir. A file that fails to move is logged, errorCount is incremented and pathWithIssue is set. Subfolders are never touched, so TryDeleteEmptyDirectory(srcDir) finds the folder non-empty and leaves it there. The existing comment says this outright, and that gap is what I need to fix. After the file loop I will enumerate the subdirectories and move each one into destDir with Directory.Move. I will materialise the enumeration with ToList first, so the listing is not changing while I move entries out of it. A failure gets the same handling as a file: log it, increment errorCount and set pathWithIssue, so the existing reporting still works. I also need to update the comment.

I am not doing a recursive merge. If destDir already holds a folder with the same name, Directory.Move throws. That case is counted as an error and srcDir is left in place, which seems acceptable. A test should check that a nested folder under srcDir ends up inside destDir and that srcDir is deleted afterwards. It should also check that a name clash raises errorCount and that srcDir remains.